The interop wrappers do not build cleanly. In the equipment panel's nested PanelWrapper, the method that invokes the native refresh and the Target property accessors refer to method and field handles by unclear names (th and fxz). These names do not match the handle names the rest of the bindings are expected to use. Other wrappers pass the exception slot to il2cpp_runtime_invoke in a way its signature does not accept. The bindings need to compile again and keep calling the intended native method and field, with native exceptions still surfaced.

In PanelWrapper, the parameterless method calls il2cpp_runtime_invoke with NativeMethodInfoPtr_th_Public_Virtual_Final_New_Void_0, passes this through Il2CppObjectBaseToPtrNotNull, and then calls RaiseExceptionIfNecessary on ____err. The Target property reads and writes its field through the offset of NativeFieldInfoPtr_fxz. The getter maps a zero pointer to null. The setter converts the value with Il2CppObjectBaseToPtr rather than the NotNull call before il2cpp_gc_wbarrier_set_field, so a null value is allowed. This file already passes ____err by ref, so the invoke shape here is fine. Only the handle names are out of step.

The handles should be named for what they are: NativeMethodInfoPtr_Refresh_Public_Virtual_Final_New_Void_0 for the method and NativeFieldInfoPtr_Target for the field behind the Target property. The static handle declarations and their lookups probably need to use those names as well. I still need to check where they are declared so that every reference and every initializer agrees. I am only renaming at the use sites. The call sequence, the NotNull and nullable pointer conversions, and the write barrier all stay as they are. The comments about the error check and the barrier still hold.

Several other wrappers pass the exception slot with out, but il2cpp_runtime_invoke takes it by ref. Those call sites switch to ref. Where the local was only declared, as in the delegate Invoke, BeginInvoke and EndInvoke methods, it has to start at default so the ref argument is definitely assigned. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure is not lost. I also want a search for any remaining out-style calls and any other stale references to the th or fxz handles.

A test should pin down three things. Refresh on a live wrapper must reach the native method and rethrow a native exception as a managed one. Setting Target to a panel and reading it back must return a wrapper for the same native pointer. Setting Target to null must read back as null.